Several checks in the cartesian multidimensional number code still compare against a literal 1e-12: the radius multiplication self-check, the all-zero test over the cartesian factors, and the guard that the highest cartesian is zero before projecting back to polar form. Meanwhile the rest of the library is moving to one shared equality precision. When that setting changes, these checks silently keep the old tolerance, so results disagree between places. All of them should follow the library-wide precision. The running product in the polar-to-cartesian conversion is also named as if it held sines when it holds cosines, which misleads readers.

Right now the cartesian number type hard-codes 1e-12 in three places. The composition check compares mpf4.Radius * mpf5.Radius against (mpf4 * mpf5).Radius with MathLib.IsEqualWithinEps and that literal. The zero test loops over every entry of Cartesians and calls MathLib.IsZeroWithinEps with 1e-12. The projection to a lower-dimensional Mpf throws "In a cartesian to polar projection, the cartesian on the highest axis must be 0." when MathLib.IsntZeroWithinEps rejects Cartesians[Dimensions - 1] at 1e-12. None of these reads MathLib.EqualityPrecision, so they stay fixed even if someone tunes that setting. Mpf's IsZeroWithinEps and the reducer and animation validators are getting the same treatment, so this file would be left inconsistent.

The fix is to pass MathLib.EqualityPrecision in all three spots. I could add a local constant in this class instead, but that just moves the literal and keeps the split. The reducers' escape tests use a tighter, separate tolerance through their own constant, and I should not fold that in here. These checks are ordinary equality tests and belong with the general setting. I won't assume the current value of EqualityPrecision is 1e-12. If it differs, these three checks change behaviour, and that is the intended result.

Separately, in the constructor that converts from polar form, sin_product is misnamed. It starts at 1, and each loop step multiplies in MathLib.Cos(mpf.Angles[d]). Then Cartesians[d] takes that product times the sine of the next lower angle, and Cartesians[0] takes it times the cosine of Angles[0]. The surrounding comment already calls it the running product of cosines. Renaming it to cosineProduct changes no arithmetic. In D2 the loop still never runs, and c0 is still r·cos(a0).

The comments near these checks still say things like "Uses a fixed tolerance of 1e-12, independent of EqualityPrecision" and "must be 0 within 1e-12". They become wrong once the literal goes, so they need a look and a rewrite. Other callers that pass 1e-12 or 1E-12 directly elsewhere in the project probably deserve the same review.

A test should pin down that the zero test and the projection guard respond to MathLib.EqualityPrecision. A highest cartesian just below that tolerance must project without throwing, and one just above it must throw with the existing message. A vector whose every factor sits within the tolerance must report zero, and one factor above it must not. The radius composition check on random Mpf pairs should still pass. Cartesians built from polar form in D2 and D3 should match r·cos(a0), r·sin(a0) and the D3 formulas in the comment, exactly as before the rename.